Throughout the SvgConverter code, the shared helper class is referred to as Globals_Renamed. That name is awkward and unclear, and it spreads across every form and converter. It should be called simply Globals everywhere, including the tag-search dialog's use of GetServerObj and GetResourceString. That makes the code easier to read and maintain. Behaviour must stay exactly as it is.

In this file, GetDifferentTag gets the PI server through Globals_Renamed.GetServerObj(""). It returns false if that yields null. Otherwise it builds a search form whose caption comes from Globals_Renamed.GetResourceString(RES_CMD_TAGSEARCH_CAPTION). It fills a ListBox with point names, and the OK button's text comes from resource 1053. The only problem is the name of the static helper class. It is unclear, and it appears on nearly every call site in the project.

I am renaming the class to Globals and updating every reference. This is a pure rename with no shims or aliases. A "using Globals_Renamed = ..." alias would hide the clutter but keep two names alive. The same mechanical edit has to reach the login form, the error dialog, frmTag, the symbol converters that use the ATTRIB_* and URI_PROCESS_BOOK constants, and probably more files. Members such as App, goLogAndIniServices, goDomServices and gIniPath keep their names. The test is a clean build with no remaining Globals_Renamed references. The dialogs should show the same captions, and the null-server path should still return false.